The "apply page setup to other sheets" dialog has no automated check that it copies settings to the sheets the user ticks. We need coverage showing that print title rows and orientation set on the active sheet reach a checked target sheet, so regressions in this copy feature are caught.

The DialogTests2 class drives forms through a harness. It opens a form by its display name with Open(Of T), sets controls and calls Press on buttons, but nothing exercises 应用页面设置到其他表. That form offers a book combo (BookList_Com), a sheet list view with checkboxes (Sht_ListView), per-property checkboxes such as PrintTitleRows_Chk and Orientation_Chk, and Button1 to apply. I want a test that proves the selected properties are copied from the active sheet to a ticked sheet in the chosen book.

The plan is to build a new book with a second sheet named "目标". I make sheet 1 active, give it PrintTitleRows "$1:$2" and Orientation 2 (landscape), then open the form. I select the book by name, tick only the "目标" item, tick the two property boxes and press Button1. Then I assert both values on the other sheet. A Chinese sheet name also checks that matching by item text works with non-ASCII names. Setting BookList_Com.Text probably fills the sheet list, so that needs a look. If it does not, the First lookup fails, and that failure is worth seeing too.